On a first boss fight, the music should play the boss intro theme while the boss's opening lines run. Once those lines end and the round starts, it should switch to a looping boss fight theme. Today the test scene's boss intro doesn't drive the music this way, so this behaviour is neither reproduced nor checked.

The test scenes build the boss intro by creating a bare root object named "Boss Intro" with a BossIntroManager added, then setting its finalId to the dialog. On a first fight they also start that dialog. A manager built this way probably carries none of the serialized references the real prefab has, such as the intro and boss themes. So whatever music switching BossIntroManager does when the lines end can't happen in tests. I'd rather place the real "Prefabs/Game/Boss Intro" prefab than wire clips into a hand-built object, because the prefab keeps the test faithful to what players get. The doc comment on BossIntro needs updating to say the themes change from the intro's to the boss's.

The new test marks Lab rounds 1 to 9 completed, opens Lab_Round_10 and taps Fight. It asserts that SoundManager's musicSource clip is "Boss Intro". It then taps Next, at most ten times, until GameState is GAME_STARTED. Finally it asserts the clip is "Boss Fight" and that loop is true, so a one-shot boss theme would fail. A replay skips the intro and is not covered here.